In Kling 4 keyframes mode, the "Keyframes · n/max" header in the input panel shows the wrong count of attached frames. It should show how many keyframes are actually attached for the keyframes model, so users can see how close they are to the duration's limit.

The keyframes branch of the panel builds its header from d.Assets(VideoModelId.Kling4Turbo).Count. That counts the assets held for the Turbo family rather than the ones the user drops into the keyframes slots, so the number over Kling4Contract.MaximumFrames(_vm.VideoDuration) probably stays at zero, or shows Turbo's assets, while the frames grid fills up. The fix is to count against VideoModelId.Kling4Keyframes, the model this branch serves. I keep the denominator as it is. The flash branch above uses only a single start frame and shows no counter, so it needs no change.

A test should import one frame into the keyframes family through ImportKling4Async. It should then check that a visible TextBlock inside the single Kling4InputPanel starts with "Keyframes · 1/". That pins the count to the keyframes assets without hard-coding the maximum, which depends on duration.